The path to the game's current configuration file is typed out again in every test class that reads or writes it, so a change to that location means editing several files, and one missed copy silently points a test at the wrong file. I want one shared definition in the test fixture that all tests use. The startup menu helper also presses Enter by hand, step by step, instead of using the fixture's existing key-tap helper, and the exit test adds its own extra frame wait. Both should go through the common tap path.

Right now StartupTests and OptionsTests each hold a private CurrentConfig constant with the same literal path, and a third test class passes that literal straight to loadConfiguration. The fixture, which already owns the game thread, is the natural single home for it, so I give GameFixture a public constant with a short doc comment saying the game reads it at start and APPLY writes it. Every reader, deleter, writer and restorer in the tests then points at that constant. DefaultConfig is only used in StartupTests, so it stays a local constant there. The OptionsTests changes that go with this, including closing the options window through a fixture helper, happen alongside.

In StartupTests the select helper steps Down to the wanted button, then holds Enter, runs one frame and releases. That is what f.Tap is for, and it is already used for the Down presses, so the helper should call f.Tap(Keys.Enter) too. The exit test then runs one more frame before asserting exiting. I drop that wait, on the assumption that Tap itself moves far enough for the game to see the press and act on it. I still need to check Tap's frame handling against how the menu reads Enter. If the menu reacts on the release edge and Tap does not step a frame after releasing, exiting would still be false when the test asserts it.

The tests should pin down the same behaviour as before. The config-deletion test still restores both files in its finally block. The exit test still sees exiting set right after selecting button 2, with no extra frame.